When several PDFs are processed in sequence, a file that has no Keywords entry in its metadata silently inherits the keywords of the previous file, and new index values get appended to that stale text. Each file should start from its own keywords, empty when it has none.

Right now, in both places where a PdfReader opens a file and reads oReader.Info, keyWords is assigned only when the Info dictionary contains "Keywords". Since keyWords lives outside the per-file read, a file without that key keeps the previous file's value. The index values are then appended onto it and written into the wrong document's metadata. The comment even describes this carry-over as the intended behaviour, but it leaks one file's keywords into another.

The smallest fix is to give each of those two Keywords checks an else branch that sets keyWords to the empty string, and to reword the comment so it matches. I am leaving Author and the other fields alone. They probably carry over in the same way, but whether that is wanted needs a separate look. A test should run a file that has keywords followed by one that has none, and check that the second file's result holds only its own appended index values.